Owner-drawn button labels such as "Apply" sometimes appear off-centre, clipped or doubled after only part of a button is repainted, for example when something passes over it. Labels should stay centred on the whole button on every repaint, in every tab that draws its own button text.

ButtonPaint clears buttonName's text and draws name with DrawString into e.ClipRectangle. That rectangle is only the region being repainted. On a full paint it matches the button, but on a partial invalidation it is a smaller strip. The centred StringFormat then centres the text in that strip, so fragments land in the wrong place and the label looks shifted or smeared. The fix is to centre against the control's ClientRectangle, which stays the same on every paint. Clipping still limits drawing to the invalidated region, so only the correct pixels get refreshed.

The font already comes from prtgApplyButton, so I use that control's ClientRectangle too. I still need to check that prtgApplyButton really is the sender here. I also update the summary, which talks about the clip rectangle. The same DrawString pattern appears in the other tab handlers, so those get the same change. A test should invalidate a sub-rectangle of a button and check that the text is still drawn centred on the full button.